The role controller's list and add/edit actions make throwaway objects. Each builds an empty role list or role instance and then overwrites it at once with a database result. The behaviour should stay exactly the same, but without these wasted allocations, so the code reads clearly.

In the list action, `roles` starts as a new empty `List<tblRole>` and is then replaced by `db.tblRoles.ToList()`, so the first allocation is never used. In `AddRole`, a `tblRole role = new tblRole()` is created before the `id` checks. The only place that reads it, inside the `id != null` and `id != 0` branch, reassigns it from the `FirstOrDefault()` query before passing it to the view. I can't tell from here whether any later path in the method uses that empty instance, so I need to check the rest of `AddRole` before moving the declaration.

My fix is to assign the query result where each variable is declared, and to scope `role` to the branch that actually uses it. If the lookup finds nothing, the view still gets null, as it does now. I am leaving the odd `id != 0 || id==null` condition as it is. A test should confirm that the list view receives every role and that `AddRole` with an existing id returns that role's model.